Fish prefabs from the fish table exist only after one particular scene has been built, so any scene that loads a fish table before that scene has run finds no swimming or caught fish. All fish should be available from the moment the game starts.

Today the fish are registered from inside a scene builder: the one that wires up the drag hook's line and target calls RegisterFishPrefabs at its end. That function checks whether the asset "SceneFish_1" can already be found and returns early if so, which keeps repeat builds of that scene from registering twice. The trouble is timing. Registration depends on that builder having run, so another scene that loads a table first, or a load order I have not traced, gets nothing back for "SceneFish_" plus an id.

I'd rather not add the same call to every builder that might need fish. Instead I'll call RegisterFishPrefabs once at startup, next to the Engine.RegisterScene calls, and drop it from the builder. With a single call site the "SceneFish_1" guard no longer serves a purpose, so I'll remove it. That makes it important that no other caller remains, because a second call would now register again. I also want the comment to say the prefabs are registered at game start. A test should check that every entry in GameFishDataTable can be found as a prefab right after startup, before any scene is built. It should also check that building the scene several times leaves the fish registered once.